The AirMiles balance refresh only runs when the user's status is exactly Member. Users who count as members under another member status get no balance, even though they have one. Every member status should fetch the balance. Guests and signed-out users should still skip it.

Right now the refresh guard in RefreshAirMilesBalance compares _userCache.User?.AuthenticationStatus against AuthenticationStatus.Member with a pattern match, so only that one value gets through. Now that there is more than one status meaning "is a member", probably tied to the partner loyalty programs, members under any other member status silently skip the request. I could widen the pattern with an "or" list, but that repeats knowledge that other call sites need too. Instead I'll call a shared IsMember() helper from Food.Definitions.Models.Account, so the definition of membership lives in one place.

The status expression is a nullable enum because the user may be missing. The helper therefore has to accept a nullable value and return false for null; otherwise a missing user would throw or be counted as a member. Other places that still compare against Member directly probably need the same treatment, and that still needs a look. Tests should cover four cases: a null user, a guest, plain Member, and each other member status. Only the member statuses should reach the balance request.